The type that every cell and formula evaluation path passes around to identify an evaluation pass has a name that says nothing about what it is. It appears in conditional-format checks, cell value lookups, report expressions and the recalculation code, and each time a reader has to work out from context that it identifies an evaluation. I want it to carry a name that states its role, everywhere it is used, with no change in behaviour. A clear name matters here because this value decides cycle detection and whether a cell is recalculated.

In this file the conditional-format rules read cell values by calling either `workbook.DetectNetFx` or `workbook.KeywordCompare`. Each call passes the sheet, the one-based row and column (the comment notes the class is zero-based, hence the +1), the index -1, a fresh `FlexCel.Core.ProxyBase`, and a fresh `FlexCel.Core.SparkleWatcher`. `IsBlank`, `IsError`, `ContainsText`, the begins-with and ends-with checks, the top/bottom-N and above/below-average checks, and the two numeric paths near the end that return `format` all build that pair the same way.

The problem is the name `SparkleWatcher`. The type itself is sound. In other files the same argument is called `watcher`, `w`, `VirtualPaths`, `Rights`, `InPath` and `calcEngine`, so no parameter name explains it either. The comments near its use explain its job. A stamp is compared to find out whether evaluation has re-entered a cell, which is a circular reference, and a cell already finished in a pass is not evaluated again. That is an evaluation identifier, so I am renaming the type to `TEvaluationId`. The `T` prefix matches the other FlexCel value types this file already uses, such as `TCellType` and `TFlxFormulaErrorValue`.

I could leave the type alone and only rename parameters, or add a comment at each call site. Neither option fixes the reading problem. The parameter names are already inconsistent across files, and comments would need repeating at dozens of call sites. Renaming the type puts the meaning in one place and lets every signature carry it. I am not renaming `ProxyBase` or the odd method names such as `DetectNetFx` and `KeywordCompare` in the same pass. What they mean is unclear to me, and bundling them would make a mechanical rename harder to review.

The rename has to be exact, with no behaviour change. This file creates the value with `new`, while the report and record code elsewhere passes `default(...)`. Those two mean the same thing only if the type is a struct. It probably is, since `default` is used where a fresh identifier would otherwise be expected, but I should check that before assuming anything. Either way I keep each call site's form as it is, so `new` stays `new` and `default` stays `default`. That way no call starts sharing or dropping an identity it did not before. Because every conditional-format check here builds its own fresh value per call, each check still gets a new evaluation identity, and recursion and caching behave as they do now.

The rename also reaches other code. That includes the signature that compares the start stamp and its `PartialInput` stamp, the pass-based evaluation method, the cell-list accessors such as `CallMoveNext`, `BuildMap`, `AddUIElement`, `LoadPlugins` and `TestInitialize`, and the report overrides `TryGetType`, `GetSetting3`, `AddSubscriber` and `ReadResolution`. The type's own declaration and any other references also need updating, and I need to search the whole project so that no use of the old name is left. Any public surface or documentation that mentions the old type needs a look as well.

For testing, the main checks are that the project builds and that no reference to the old name remains. After that, the existing conditional-format tests should give identical results for blanks, errors, text matching, top/bottom and average rules, icon sets and data bars. A workbook with a circular reference should still be detected as one, and a workbook where cells share a pass should still evaluate each cell at most once.